Reading a chunk of a file for transfer leaves the file handle open if anything fails between opening the file and encoding the chunk, such as the seek or the read. The file should always be closed after a chunk read, whether it succeeds or throws. Otherwise later opens of that file can fail or the handle leaks.

When the chunk-read method opens the file, it works out the chunk size: the remainder for the last chunk, otherwise chunksize. It then allocates the buffer, seeks to num * chunksize, reads, base64-encodes and calls fs.Close() before returning. If the allocation, Seek, Read or Convert.ToBase64String throws, execution never reaches Close, so fs stays open. The next call that opens the same file may then fail. The write path in another file has the same shape around Convert.FromBase64String, Seek, Write and Flush, and it gets the same treatment.

I am wrapping the body in try/finally with fs.Close() in the finally block, and returning the encoded string from inside the try. I am not switching to a using block, because fs is probably a field shared with the open helper, and disposing it through using would change how that helper works. The unused count and the else branch returning "" stay as they are. A test should force Seek or Read to throw and then check that the file can be reopened. It should also check that the chunk data returned for a normal read is unchanged.